Forms that use the shaped skin leak GDI+ resources whenever their window region is built. The method that combines the top-bar caps and the body rectangle into one region creates several intermediate GraphicsPath objects, plus a combined path, and never releases any of them. On a form that is reshaped often, or in a long session, these unmanaged handles pile up until the finalizer runs. Region building should release every temporary path it creates, and the resulting form shape should stay exactly the same.

CreateFormRegion builds a combined GraphicsPath from four pieces. Two come from CalculateGraphicsPath on the left and right top-bar bitmaps, one comes from the rectangle overload for the centre panel, and one from the body rectangle, which begins below the left cap's height. Each piece is passed straight into path.AddPath and then dropped, and the combined path is dropped after it goes into new Region(path). GraphicsPath wraps a native handle, so each call leaves five undisposed objects for the finalizer. The same cleanup is being done in the paint code of the other controls, where Graphics, Bitmap, brushes and ImageAttributes are now being disposed.

AddPath copies the figures, so each piece can sit in its own using block around its AddPath call. The Region constructor also copies the path data, which lets me dispose the combined path once the region exists and then return the region. The region itself must not be disposed, since the caller keeps it, probably as the form's Region. I am keeping the connect flags (false, then true, true, true) and the order of the pieces unchanged, so the outline is identical. A test should build the region for a known form both ways and compare the results, for example with Region.Equals against a Graphics or by sampling IsVisible at the corners and cap edges, and check that the handle count stays steady after repeated calls.